Firmware feature detection for power meters gets newer firmware wrong. The version check compares major, minor and build each on its own. A PM103E on firmware 1.1.0 or 2.0.0, or a PM103 on 1.4.0 or 2.0.0, is reported as lacking the 1.0.3, 1.0.4 or 1.3.1 features. Newer firmware should be recognised as supporting every feature that older releases introduced.

Right now each flag is computed as major >= 1 && minor >= X && build >= Y. That only tests each part separately, so the version is not ordered as a whole. For SupportsPM103ENewFeaturesVersion_1_0_3, firmware 1.1.0 fails because build 0 is below 3. Firmware 2.0.0 fails the same way. The 1.3.1 check for non-network units rejects 1.4.0 and 2.0.0, and it also rejects 2.2.5 because minor 2 is below 3. The fix is a proper lexicographic comparison: a higher major passes outright. An equal major moves on to minor, and an equal minor moves on to build. For the 1.0.x checks, minor > 0 || build >= N is correct because the target minor is 0. For 1.3.1 the minor has to be checked as both minor > 3 and minor == 3 && build >= 1.

I'm keeping it inline in the three spots rather than adding a helper, so the change stays small. The cascade still works as before: the 1.0.4 result overwrites the 1.0.3 and 1.3.1 flags. If parsing fails the parts probably stay at their defaults, and that still gives false. Tests should cover the exact thresholds (1.0.3, 1.0.4, 1.3.1), one below each (1.0.2, 1.3.0, 0.9.9), and higher versions (1.1.0, 2.0.0, 1.4.0, 2.2.5).